The debug console menu no longer compiles now that the game defines its own widget classes, such as a Button, in its root namespace. It should keep using the platform's high-level UI dialog and buttons, and build cleanly next to the game's own UI.

ConsoleMenuCreator lives in HillsOfGloryPSM.Debug and gets Button from a file-level using of Sce.PlayStation.HighLevel.UI. C# searches enclosing namespaces before file-level usings. That means the game's Button in HillsOfGloryPSM now wins, and Button_Back and the other buttons bind to the wrong type. I could fully qualify every use, but that touches many declarations. A single alias, Button = Sce.PlayStation.HighLevel.UI.Button, placed inside the namespace block is found before the enclosing namespace. It has to go inside the block; placed at file level it would not take priority.

While I'm here, DialogBackgroundStyle.DefaultStyle is probably not a member of that enum. It should be DialogBackgroundStyle.Default. Other names the dialog uses, like Label or Widget, may collide the same way and still need a look. For testing, the project must build and the console menu must still open with a working Back button.